The generated World_WW_LL levels do not play fairly. A jump from the top of one wheel meets the next wheel well short of where its ride actually runs, so it lands at an angle unrelated to when the player tapped. Stars and bonuses placed along the column are not where a normal climb passes. Mobile wheels can drift out of reach. In later worlds the rising water outpaces a steady climb. I want every level to be climbable by well-timed taps, with pickups on the natural path and water that only punishes hesitation.

Today each level is a column of wheels StepY = 300 apart. The character rides at WheelRadius + RadiusAdd = 120 from a wheel's centre. Its sphere has CharacterRadius = 40, so it touches the next wheel's trigger at 140 from that wheel's centre, 40 beyond the ride circle. The contact happens early and well outside the ride, so the landing angle barely depends on when the player tapped. The class summary also promises a tap window of about 40 degrees either side of the top, which is generous for a jump whose landing doesn't track the take-off.

I want a jump to land at roughly the angle it left. I'll bring the wheels to 280 apart, raise CharacterRadius to 50 so the trigger is met at 150 from the centre, and accept only about 25 degrees either side of the top. The contact point then sits only 10 beyond the ride, and a late tap, leaning further round, lands early on the next wheel rather than missing it. I could keep the spacing and move the contact by changing only RadiusAdd. But the ride radius feeds the 3.6 s turn-up and everything else in the file, so I'd rather change the spacing and the sphere together. The summary comment and the trigger comment need rewriting to match. The unused MB_Menu_Texture alias can go while I'm here.

Everything placed relative to WheelY then has to follow. Stars in the column sit 150 above a wheel, which was on the path riding by. With landings now made near the next wheel's lower side, I'll move them to +200 so they are taken on landing. The side stars move out to ±150 at +140, reachable by a jump sideways. Bonuses currently alternate ±60 at +170 regardless of spin. They belong on the side where the character rides up the next wheel, so their x depends on `clockwise`, the turning direction the level already decides (worth confirming it is in scope there). I'll place them at ∓70, +190.

Some wheel types assume the old gap. With wheels only 10 further apart than their rides reach (280 against 120 + 150), a mobile wheel moving 60 sideways and 60 up to a triangle's apex can leave or overlap its neighbour. I'll cut dx to 50 and flatten the apex to 5. The indented wheel refuses landings between 160 and 200 degrees. With a 25-degree window and landings near the take-off angle, that refuses most honest jumps, so I'll narrow it to 170–190. A jump leaning 10 to 25 degrees then lands outside the refused band, while one from straight below is still refused.

The water has to stay slower than the climb. A wheel of 280 takes about 3.6 s, roughly 78 per second. The current m_speedEnd of 50 + 10·world passes that from world 3 on. I'll use 30 + 2·world up to 60 + 3·world, which stays under that climb rate for the worlds the formula is likely used for. I'll also start it 400 below instead of 500, since the tighter column makes 500 feel slack.

A test should pin down the geometry: a tap within the window at the top of wheel n lands on wheel n+1 near the take-off angle, and a tap outside it misses. It should also check that a column star is collected on landing, that each bonus sits on the riding-up side for either spin, and that the indented wheel refuses a straight jump but takes a leaning one. Finally, a steady climber should stay ahead of the water in every world. Any other tests that hard-code star or bonus positions will probably need a look.